Barcodes scanned while an earlier scan is still being processed can get stuck in the pending queue and are never handled until another scan arrives. When a queued scan fails with a container-not-found or legacy-mapping error that is not handled, the remaining queued scans are abandoned and the scanner is left switched off. Even after a clean drain, the scanner is not turned back on. Every queued scan should be processed, a single failure should not block the rest, and scanning should always resume once the queue is empty.

Right now the scan entry points appear to take the `isProcessing` flag. The paths that return early, after queueing work onto the UI dispatcher, probably do so because another scan already holds the flag. Whoever holds it drains the queue in `ProcessQueueAsync` and clears the flag in a `finally`. There is a window between the last dequeue and that release. A scan enqueued in that window lands on an early-return path, sees the flag still set, and leaves. The holder then clears the flag without checking again, so the item stays in the queue. Two more things are wrong. In `ProcessQueueAsync`, an unhandled `NoContainerFoundException` or `LegacyMappingException` is rethrown inside the loop. That skips both the rest of the queue and the resume block. The resume block itself calls `SetScanner(false)` even though it sets `enableScanningInternal = true`, which contradicts its own purpose.

To close the race, I want one place that clears the flag and then re-checks `GetQueueCount()`. If items remain and an `Interlocked.Exchange` wins the flag back, it starts a background drain. The early-return paths need the same check, because the holder may release the flag between their enqueue and their return. Because the exchange is atomic, at most one drain runs at a time. The background drain logs failures instead of letting them escape from a fire-and-forget task, and it releases through the same helper so it re-checks the queue on the way out.

For the exceptions, I capture the first unhandled one with `ExceptionDispatchInfo`, keep draining, run the resume block, and rethrow at the end. That keeps the original stack trace and the existing contract that callers see the error, without stranding the queue or the scanner. Only the first error is kept. Later ones are still passed through `HandleScanException` but are not rethrown.

Tests should cover four things. Enqueue during the tail of a drain and assert the item is processed. Make a middle item throw an unhandled mapping error and assert that later items still run, the scanner ends up enabled, and the exception still reaches the caller. Assert that `SetScanner(true)` follows a full-queue drain. Assert that two drains never run at the same time.